When channel 1 starts a capture on the Hypervault and channel 2 then fails to start (for example, because its file already exists), the control shows an error and stays Armed. Channel 1's capture keeps running, leaving an orphaned capture. A failed start should leave no capture running.

Right now, in the start sequence, channel 1 is started first when Channel1_Enable is checked. If channel 2's start then returns a nonzero Message, the code shows "Channel 2 File Already Exists" when Message is 17, or another error, and returns. Nothing undoes channel 1's start, and the comment admits this. So the UI reports failure while the Hypervault keeps writing channel 1's file. The fix is to send STOP_CAP1 through SendSCPIcommand whenever channel 2 fails and channel 1 is enabled, before the error branches run, so every failure path gets the cleanup. The comment needs updating to match. The early return still leaves the state Armed, so that part needs a look.

The test should make channel 1's file new and channel 2's file already existing. It should assert the "Channel 2 File Already Exists" message, that Capture_Enabled ends false, and that the button reads Start. Checking that the channel 1 file holds the expected stream-order header shows the capture really started before it was stopped.